On the Settings page, the "Edit info" button does nothing when tapped, so users have no way to reach the screen for changing their account details. Tapping it should open the edit-info screen, and that screen should show the user's current email and mobile number rather than empty fields. The theme radio buttons should also get a background that follows the light or dark app theme, like the rest of the page. The settings page code mixes layout with all of its behaviour, which makes gaps like the unwired button easy to miss.

Today this file holds all of the Settings page. The constructor calls InitializeComponent, which builds the UI in code. It then checks a theme radio button based on Settings.Theme and reads Settings.UserObject to fill the email, verification, send-verify and mobile controls. The rest of the file is event handlers: three theme CheckedChanged handlers that write Settings.Theme as 0, 1 or 2 and set UserAppTheme, plus the change-password popup, the verification mail request, and the En and Ar culture switches. In InitializeComponent, changePasswordButton gets a Clicked handler, but editInfoButton is created and placed in the shadowed row with nothing attached. That is the whole bug: the button renders but nothing is wired to it.

I want this file to hold only the code-built layout and its helpers (InitializeComponent, StyleOf, StaticResource). The constructor and the handlers will live in a companion partial part of the same class. InitializeComponent still subscribes Btn_ChangePassword_Tapped by name, so that handler and the theme handlers must exist in the other part with the same signatures. Otherwise the build breaks. Once the constructor leaves, nothing here uses Connect.ViewModels, so that import can go. I'm choosing the split over just adding one more handler to this file because the layout code is long. Keeping behaviour next to it is how the edit-info wiring got lost in the first place.

The fix itself is a single subscription in InitializeComponent: editInfoButton.Clicked += Btn_EditInfo_Clicked. The handler goes into the behaviour part and probably pushes the editinfo page in Connect.Views.usersetting. That page currently shows nothing useful, so its constructor should fill Lbl_Email and Lbl_Mobile from Settings.Email and Settings.Mobile. It should not depend on the Settings page having loaded first. The subscription needs to happen exactly once, inside InitializeComponent. If it also happened in the constructor, one tap would push the page twice.

For the theme radios I'm adding a small factory that returns a Frame. The Frame is padded with the M10 resource, wraps a ContentPresenter, and uses SetAppThemeColor with LightRadioButtonColor and DarkRadioButtonColor. It is meant to serve as the radio buttons' template content, so their background follows the app theme. All three resource keys must exist in the application resources, because StaticResource indexes Application.Current.Resources directly and will throw on a missing key.

While relocating the constructor I need to look at a few things I shouldn't silently carry along. The Settings.Language switch checks RadioTheme_Light or RadioTheme_Dark, not a language control. On first load that can override the theme selection the previous switch just made, and the override then fires the theme CheckedChanged handlers. Settings.UserObject is dereferenced without a null check, so the page depends on it being set beforehand. CheckedChanged fires on uncheck as well as check, so each theme handler must keep acting only when its own button is checked. The handlers are async void, so failures in ConnApi.GetData or ChangeCult will not reach a caller.

Tests should cover the following. Tapping Edit info navigates to the edit-info page exactly once, and that page shows Settings.Email and Settings.Mobile. Change password still opens its popup after the split. Selecting each theme radio stores 0, 1 or 2 and applies Unspecified, Light or Dark. The radio template's background changes when the app theme flips between light and dark. Opening the page with each stored theme value leaves exactly the matching theme radio checked, whatever the stored language is.